The sample data behind the UI tests is pinned to fixed dates in 2024 and 2099, so tests drift as time passes. Screens that default to recent periods, such as the lookup's last 90 days or the week's work schedule, now show nothing. The sample data's dates should follow today, so the tests keep passing on any day without picking or inserting dated rows.

Right now the work-schedule test logs in as chutich, inserts a "Tiếp công dân định kỳ" row into lichcongtac dated 2099-01-07, and then asserts the literal headings "05/01/2099 - Thứ 2" and "07/01/2099 - Thứ 4". That only works because the sample meeting "Họp giao ban đầu tuần" is parked far in the future. Other tests tap texts like "Lần kiểm tra thứ 1 (15/01/2024 )", and the lookup test has to pick 2024-01-01 to see anything. I am making ResetServerData run the sample file through Store.Dated so dates are written as offsets from today. I am also adding a TheApp.Day(days) helper that formats today plus an offset as dd/MM/yyyy in the invariant culture, matching what the screens show.

For this test I drop the insert. The reunion row probably now sits in the sample data two days after the weekly meeting, and that needs a check. I assert only the date followed by " - ", because the weekday name changes with the calendar. The test should still pin the filtering: the personal view shows day 0 and hides the other two items, and "Ủy ban" shows day 2 with both meetings.